When tasks are removed or moved in the queue, the queue is renumbered in the order tasks were added, so any order the user set by changing task priority is lost. Converting to a temporary output leaves an empty, unused file in the temp folder every time. Adding several URLs at once can put an empty task id into the merge list when one URL fails to become a download. Tasks may also be added or removed from different threads at the same time. The queue should keep the user's order, leave no stray temp files, and ignore failed additions.

Right now, when the task collection raises CollectionChanged with OldItems (a removal or a move), the handler calls EnumerateAllTasks. That method walks `tasks` in collection order and assigns PriorityIndex 1, 2, 3 and so on. Collection order is insertion order, not priority order. So if the user has used ChangeTaskPriority to move a later task ahead of an earlier one, the next removal renumbers everything back to insertion order and the custom order is gone. The comment above the call even says so, which is the behaviour I want to change.

The fix I want is to keep the relative order the tasks already have and only close the gaps left by the removed item. Sorting by the current PriorityIndex before renumbering does exactly that. LINQ's OrderBy is stable, so tasks with equal indices keep their collection order and nothing is shuffled at random. A conversion task starts with int.MaxValue. EnumerateNewTasks is expected to replace that when the Add fires, but even if it is still in place during a renumber, it sorts last, which is the sensible place for it. The alternative would be to physically reorder the collection whenever the priority changes, so that collection order and priority match. That would raise more CollectionChanged events and would touch UI bindings, so renumbering in priority order is the smaller change. The comment on the handler has to say the new thing.

For conversion output, the code calls Path.GetTempFileName and then appends "." plus the profile's file format. GetTempFileName creates a zero-byte file on disk, and because the name gets a new extension, that file is never used or deleted. Every conversion that falls back to a temp path leaks one, and that call fails once the temp folder is full of such files. Building the path from GetTempPath and GetRandomFileName gives a unique name without creating anything. The chance of a name clash is very small, and the writer creates the real file later. Both branches that fall back to a temp path need the same treatment.

In the batch path, AddDownloadTask's result is added to downloadTasks without a check. When it returns Guid.Empty (probably on a failed page or a bad URL), that empty id reaches DownloadsMergeTask, which would then wait on or look up a task that does not exist. I will skip empty ids. I will keep the notificator call as it is for now, because whether it should still fire for a failed URL is a separate question.

The adds in the burning, download, merge and conversion paths, and the remove in the removal path, can come from worker threads, and ObservableCollection is not thread-safe. I will wrap each of them in lock(tasks). This only helps if every reader and every enumerator of `tasks`, including EnumerateAllTasks and EnumerateNewTasks, uses the same lock, and that still needs a look. CollectionChanged also fires inside the lock now. If any handler marshals synchronously to the UI thread, and that thread takes the same lock, the two could deadlock, so I need to check the subscribers.

Tests should cover the following. Reorder tasks with ChangeTaskPriority, remove one, and assert that the remaining order is kept and the indices run 1 to n without gaps. A conversion should leave no empty file in the temp folder. A batch containing one failing URL should produce a merge list without Guid.Empty. Concurrent add and remove from several threads should not corrupt the collection.